The label-import routine in the rover forms stores each parsed keyword in a local with a name that says nothing about what it holds. AZIMUTH_FOV goes into ATT_COMP_FOV_INNER, SOLAR_ELEVATION into FSS, and the six angle components into ITVR through DTHR. This makes it very hard to check that each value reaches the right insert column, and easy to swap two fields without noticing. The names should match the label keywords and what each value means. What gets parsed, what gets stored and in which column order must not change at all.

The method declares a block of string locals once and blanks them at the start of each file. It then walks the label lines and fills the locals from a switch on the keyword, applies a sign fix to the elevations for compressed "ETH" files, and passes everything to `adapter.Insert` in a fixed order. The logic is fine. The names are the trouble. `AEL_RSV_ROVER_AZIMUTH` and `ATT_IDR_SITE_AZIMUTH` hold the rover-frame and site-frame values of INSTRUMENT_AZIMUTH. `ATT_COMP_FOV_INNER` and `ATT_COMP_FOV_OUTER` hold AZIMUTH_FOV and ELEVATION_FOV. `FSS` and `FAZ` hold SOLAR_ELEVATION and SOLAR_AZIMUTH. `ITVR` through `DTHR` hold the six comma-separated parts of the angle vector. Where these names come from is unclear, and they don't match the keywords they are read from.

The risk is mainly at the insert call. There, `FAZ` is passed before `FSS`, and nothing tells a reader that this means azimuth before elevation. A reviewer can't confirm the column mapping without tracing every local back to its case label. So I'll rename each local after the keyword it comes from. Where one keyword feeds two locals, I'll add a frame suffix: `INSTRUMENT_AZIMUTH_ROVER` / `_SITE` and `INSTRUMENT_ELEVATION_ROVER` / `_SITE`. The six vector parts become `AZIMUTH_MEASURED`, `ELEVATION_MEASURED`, `AZIMUTH_REQUESTED`, `ELEVATION_REQUESTED`, `AZIMUTH_INITIAL` and `ELEVATION_INITIAL`, following index order 0 to 5. That reading of the component order should be checked against the label definition before I commit to those names. Otherwise the new names would be clear but wrong.

I could instead leave the names and add comments, or gather the fields into a small record type. Comments drift and don't help at the insert call, where the confusion is. A new type would change how the values flow into `adapter.Insert` and widen the change for no gain in behaviour. Renaming the locals in place keeps the change small and mechanical and easy to review line by line.

The care goes into keeping everything else identical. The declarations, the per-file reset chains, the case bodies, the sign-flip block and the insert arguments all have to be renamed together. The argument order must stay exactly as it is: rover azimuth, rover elevation, site azimuth, site elevation, the six vector parts, solar azimuth, solar elevation, the two FOVs, then exposure duration and the MC values. Four new names, `AZIMUTH_FOV`, `ELEVATION_FOV`, `SOLAR_AZIMUTH` and `SOLAR_ELEVATION`, are spelled the same as the case-label strings. That is harmless, since the labels are string literals. I still need to check that no other local or field in the method already uses any of the new names. The compiler would catch a clash with another local anyway. The `Replace` calls on the vector parts and the ETH elevation sign handling stay as they are, only with new identifiers.

Nothing outside this method should need to change, because these are method-local variables. The adapter's parameter list and the table columns stay as they are.

A test should feed in a small label that has INSTRUMENT_AZIMUTH and INSTRUMENT_ELEVATION in both groups, both FOVs, both solar values, the six-part vector and an exposure duration. It should assert that the inserted row has each value in the expected column, in particular that solar azimuth lands before solar elevation. A second case with a compressed "ETH" file name should confirm that the rover and site elevation signs still flip as before.